In TopbarUpdater, the local variable that holds the AgentManager in OnDestroy and in the per-frame attach check is named `agent`. That reads as if it were an agent, right next to the real agent `localAgent`. Rename it so the manager and the agent are easy to tell apart, with no change in behaviour.

In both OnDestroy and the update method that runs while bAttachWithLocal is false, the code fetches the manager through ManagerContext.GetManager(Managers.AgentManager) cast to AgentManager, stores it in a local named `agent`, and then calls GetLocalAgent on it to get an LSAgent named `localAgent`. Having `agent` and `localAgent` side by side invites confusion about which object is the manager. The fix is a purely local rename to `agentManager` in both methods, with the null check and the GetLocalAgent call updated to match.

Neither method's logic changes. OnDestroy keeps its null check, and the update path still dereferences the manager without one. That missing check in the update path is a separate matter, and I'm not touching it as part of a rename. Since these are method locals, no other file references them, so nothing else needs updating. There's nothing new for a test to pin down. Compiling and confirming the topbar still attaches to the local agent is enough.